The JSON serializer needs coverage for two behaviours. First, an IdentifierType written in the older model shape, with its type under "typeConcept", should still read back with its type concept key set. Second, when related objects are force-loaded during serialization, an object that the privacy filter hides should not appear in the output. Without tests, either of these could break without anyone noticing.

Right now the serializer tests in this class cover round trips such as an object whose StatusConcept reads back with the right Key and without a nested StatusConcept. Nothing covers IdentifierType's type binding or the privacy filter. For the first case I deserialize a minimal payload with "$type" set to IdentifierType and "typeConcept" set to ConceptKey, and assert that TypeConceptKey comes back equal to ConceptKey. For the second case I register an Entity under ClassKey in an InMemoryEntitySourceProvider and set it as EntitySource.Current.Provider. I then serialize an ActNote whose AuthorKey points at that entity, using NewSerializer(forceLoad: true), so the author would normally be loaded and written out as "authorModel". The test also needs the Entities namespace imported.

TormeRo.Core.ExtensionMethods.PrivacyFilter is static, global state. I set it just before a try block and clear it in finally, so that a failing assertion cannot leave it in place for other tests. This probably also means these tests should not run in parallel with other tests that serialize. After clearing the filter I serialize a similar note again and assert that "authorModel" does appear. That control check proves the first result comes from the filter and not from loading silently failing. Without it, the DoesNotContain assertion would pass for the wrong reason.